When a user skips a device during a REST device download (DownloadAndSaveRESTArchive), the final result comes out wrong. The skip happens while an archive is being read, and that archive still counts as downloaded. But the download then reports plain success (Completed_OK) instead of the skip reason. Callers that look at the result cannot tell that the user skipped the device. The result should be the skip reason whenever the user skipped and at least one archive was downloaded. A download in which no archive was downloaded should still end as an error.

At the end of the normal path, DownloadAndSaveRESTArchive assigns the result one final time. It sets Completed_OK when countArchiveDownloaded is above zero and UndefinedError otherwise. The comment there says this replaces whatever result was set earlier. So a skip reason recorded during the archive loop is overwritten by Completed_OK whenever any archive got through. Probably the skip handling earlier in the method sets dm.Result to the skip reason, such as SkipedByUser. I still need to confirm that path against the loop. The bug is that the final assignment is unconditional.

The fix is to stop overwriting a result that is already meaningful. Only the zero-archive case needs intervention: it becomes UndefinedError, even after a skip. Otherwise I keep the result set above, which is either success or the skip reason. I could instead add a special case that tests for each skip reason and preserves it. But that duplicates knowledge of the result values and would miss any new reason. Narrowing the assignment to countArchiveDownloaded == 0 is simpler. It relies on the earlier code having already set the success result on the normal path, and I want to check that this holds. The early-return error branch just above, which sets UndefinedError and returns, is unaffected. I also update the comment so it no longer claims the result is replaced.

The edge case that matters is a skip that arrives while the only archive is being read. That archive still counts as downloaded, so the method must report the skip reason and not an error. A skip before any archive completes still ends as UndefinedError. I am not changing that here.

For the test, I want a real REST round trip without external hardware. I grab a free loopback port and run an HttpListener there that answers every request with an empty JSON object, meaning no records. The listener sets dowMan.StopDownloadSkip on the first request, so the skip arrives with the device's first answer. The device gets one archive, "Main", with one saved item. The download runs directly through DoWorkEventArgs, and the test asserts the result is SkipedByUser. The temporary directory and the listener are cleaned up in finally. The listener thread is a background thread, and it exits when the listener is closed.